Code that drives the data cache, including the new test fixture, needs two things the cache contract lacks. It needs a "Tick" name for quote-update notifications, equal to the existing depth-market change, and a way to tell the cache that a user config file was rewritten. Without these, callers cannot talk to the cache through the interface alone.

Today `DataSourceChangeType` has `DepthMarketChange = 3` for quote updates. The market data service batches quotes in `CallDepthData` and broadcasts them under that value as one tick. Callers think of this as a tick, so I'll add `Tick` as an alias with the same value rather than a new number. A new value would split the notification, and observers that switch on `DepthMarketChange` would stop seeing quotes. The catch is that a `switch` cannot have both labels, since they collide as duplicate cases. Also, `ToString()` on that value may print either name, so nothing should rely on the name text.

The cache interface that declares `BroadChange` and `UserDataPath` also gets `InitFileCacheValue(string fileName)`, which signals that a user file was rewritten. Every implementer must then add it. The cache implementation holds nothing read from config files, so its version can stay empty. Other implementers probably still need a look. A test should confirm that a `Tick` broadcast reaches observers that check for `DepthMarketChange`.